When the sales upload (SubirVentas) stops because a pending cash-entry row has no authorizer, the branch's "upload sales" mark in sucursalesdeinicio is left set afterwards. It should be back at 0 once the job ends, even after a failure. Otherwise the branch probably looks busy or stuck, and later uploads may be skipped or misreported.

As I understand it, the job sets suc_subirventas while it works and clears it only on the normal path. An entry in cortesxentradasdedinero whose esd_idautoriza is NULL is a row the worker cannot read. The worker ends with an error, and the flag is probably never reset. The fix in the upload code still needs a look, but whatever it is, the failure path has to end with the mark at 0. The test must pin that down through the same run the program does.

The Correr helper always asserts that the worker finished without an error, so it cannot drive a run that is meant to fail. I'll give it an optional conError flag that expects an error instead, leaving existing callers unchanged. The test builds pending entry 905, nulls its authorizer, runs SubirVentas expecting the error, and reads the mark before cleanup. Cleanup goes in a finally block that deletes the row and resets the flag. Without that, a leftover row or mark would break the tests that run after it. The assertion is checked last, against the value already read.